When the calculation status request comes back unsuccessful, the connector keeps polling, because the status stays empty. A failing status endpoint can therefore stall a load without end and never report the problem. An unsuccessful status response should end polling at once as a failed result, and the error should be logged with the request key and the reason.

The polling loop runs while `status` is empty or reads "Executing" or "Queued". Each pass calls `GetCalculationStatus(locationHeader)`, and `status` only changes inside the branch that handles a successful response. An unsuccessful response has no else branch, so `status` stays as it was and the loop goes round again. If each status call fails, `status` is still empty and the loop never ends. I could count retries or back off, but nothing here suggests a failed status call would recover. The other error paths in this method already return an `APIResponse` with `ResponseStatus.Failed`, so I'm following that pattern.

In the new else branch I read the X-DataDirect-Request-Key header the same way I expect other code in this class does. The lookup has to cope with the header being absent, so the value can be null. I log the status code, the key and the body through `QvxLog`, then return Failed with the key and reason in `Error` and the `tables` gathered so far. The loop comment needs updating to match. A test should pin down that a non-success status response ends the loop with a Failed result.